In the auto-update prompt, the button that accepts the update is still named after a "try again" action, even though it answers yes to installing a new version. The same leftover name sits in the send-confirmation dialog. The names should match what each button does, so the forms are easier to read and maintain.

Right now the update-check form sets `TryAgainButton.Text` to the YesButton resource. Its `TryAgainButton_Click` handler sets `UpdateSoftware` to true and closes the form. The name was probably carried over from another dialog, and it misleads anyone reading the code, because nothing here is retried. I am renaming the field to `YesButton` and the handler to `YesButton_Click`, and there is no behavioural change. The designer file has to change with the form. It holds the field declaration, the instantiation, every property assignment, and the `Click` wiring, which points at the handler by name. If either file is left behind, the build fails.

The confirmation dialog has the same mismatch. There the button sends the email without the secure option, so I am renaming it to `SendStandardButton` along with its handler. The designer's `Name` property comes from a StringTable entry, and I am leaving that call as it is. A resx or other reference to the old names probably still needs a look. To test, confirm that both forms compile, that Yes still sets `UpdateSoftware`, and that Send Standard still clears `CancelEmail`.